Page saving and loading code in clsDALRETROBaseSeite still uses the old German and undefined member names of the shared status and button-style enumerations. It probably no longer compiles against the renamed constants. Pages should again build, save and migrate old files exactly as before, using the current member names.

Save dispatches on Me.Status. The first case, eStatus.undefined, does nothing. The eStatus.neu case prompts with M_1014 when a file of the same name already exists under Seiten. A later Select records myDateiname, refreshes the look and exports the preview only for neu or ischanged pages. When a page with myVersion at or below 1.0 is loaded, Darstellung is forced to eTouchButtonDarstellung.Designer, ButtonStyle is copied from the PageStyle node, and the version is bumped to 1.1. The related files now use isnew, ischanged, grafiktasten, einfache_Raster and similar names, so these references probably fail to resolve.

I map each name one to one and keep every branch as it is. neu becomes isnew in both Selects. undefined becomes loading and keeps its empty body, though I still need to confirm in the enum that loading really takes the old undefined role. Designer becomes grafiktasten, which matches the 1.1 step in clsQUAREZO and the designer branch in clsDALRETROTouchbutton, so migrated pages still take the designer macro path. Tests should check three things. A new page whose file already exists still triggers the overwrite question. A new or changed page records its file name while an already saved one does not. A 1.0 page loads as grafiktasten with version 1.1.